Property events are never actually recorded. Asking a property event to add itself returns without writing anything, and the batch routine that walks a list of events looks up each property but never records an event for it. Reading an event back also puts the values in the wrong fields: user id, event type, dates and tax year end up swapped. Adding an event should store a new event under a fresh id for the given property, date, type, tax year and user. Reading it back should return exactly those values.

Right now addEvent sets its error handler and then runs straight into ErrHnd. It never gets an id, never fills in the object and never writes anything, so a caller gets failure or an empty result. In the routine that loops over sEventArray, each entry resolves its property into asStatInfo, and then the code moves on to the numeric comparison without ever recording the event. On the read side, unPack takes columns 0 to 6 in the order event id, property id, effective date, event date, tax year, event type, user id. The row from getPropertyEventByEventIdPropertyIdAndTaxYear is probably laid out differently: event id, property id, user id, event type, event date, tax year, then effective date in column 7. So even a stored event would come back with its fields mixed up.

For addEvent I want to reuse what the class already has rather than write its own insert. I'll call getNextAvailableEventID into meventID and bail out if it fails. Then I set propertyId, EffDate, eventType, taxYear and UserId from the arguments. eventDate takes the effective date, since no separate event date is passed in, and isUpdated is False because this is a new row. Finally I return persist, so its validation and error reporting apply. In the batch loop, right after the property lookup succeeds, I call addEvent with CInt(asStatInfo(0, 0)) as the property id and CInt(sEventArray(1, lIndex)) as the event type. A failure goes to GoExit like the lookup before it. For unPack I remap the columns to match that row order and rewrite its summary to list the new order.

A test should create a property and add an event with a known type, such as 7. It should then read the event back by eventID, propertyId and taxYear through getInfo and assert that eventType is 7. That check is only meaningful once the columns are in the right order. Checking UserId and taxYear too would pin down the rest of the remapping.